The `btp_IsAssignable` entry points, including the one for `CSSPrimitiveValue`, let exceptions from the handle conversion escape to the Python caller. The other entry points report the exception to the host and return an error code. These should fail the same way, because an uncaught exception crossing the native boundary gives the caller nothing usable.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `CSSPrimitiveValue` with no try/catch. A comment even notes that this makes it unlike the other entry points. A bad or null handle therefore throws straight out of an exported function. The neighbouring helpers catch `PyInterruptContextException` and return -1. They catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I'll wrap this body in that same pattern and drop the outdated comment. I prefer copying the existing convention over inventing a new error path, because the Python side probably already checks for -1 plus a reported exception.

The same gap exists in many sibling wrappers: SVG path elements, Markdown syntax nodes, Drawing types, collections, `MediaQueryList` and the message handlers. All of them need the identical wrapping, and the ones shown keep returning 0 when the type doesn't match. Tests should check three things. A matching object still returns 1. A failing conversion reports the exception and returns -1. An interrupt returns -1 without reporting anything.